The BEST VARIPACK LeLoc mapping library files pull in many namespaces that the build here does not reference or provide, so the library fails to compile. We need these files to build against the assemblies actually available, while the mapping code itself stays the same.

This file opens with a long run of using directives. It keeps Ixnemex.Leloc, Ixnemex.Mapping.Mapping, Ixnemex.Mapping.Models, Ixnemex.Core, Ixnemex.Core.Mapping, Ixnemex.Datalog and Ixnemex.Common. The others, such as Ixnemex.Alarms.Alarming, Ixnemex.Core.IO, Ixnemex.Device.Base, the Datalog.Mapping namespaces and Ixnemex.DataFoundation.Database, probably name namespaces that the referenced assemblies do not supply. A using directive that points at a missing namespace is a compile error. The pragma that disables warnings does not suppress it. The same problem runs through the other parts of the partial BEST_VARIPACKLeLocMappingLibrary class, so they need the same treatment. One of those parts also becomes partial and stops repeating the MappingLibraryIdentity attribute.

I am commenting the directives out rather than deleting them. That keeps the edit easy to reverse if the references come back. I will not add stub namespaces, because that would hide real gaps. The risk is that some type in the body still depends on a namespace I disable. I still need to check that every identifier resolves through the usings I keep. The test is simply that the project compiles cleanly and the library's mapping results do not change.